When the fair list syncs and a fair has changed, loading its news blocks the main thread. The app stalls or hangs instead of storing the changed fair together with its news. News for each fair should be fetched without blocking the UI thread.

After svc.RequestData finishes, the continuation hands its work to Device.BeginInvokeOnMainThread. For each fair in dto.Fairs, that main-thread callback calls newsSvc.RequestData(fair.Id, lastKnownNewsVersion).Result. Taking .Result there blocks the UI thread while the HTTP call runs. If the news request, or anything it awaits, needs to continue on the main thread, it deadlocks. Otherwise the UI freezes for every fair. This is probably why the fair delta never ends with the news stored.

I'll make the main-thread lambda async and await the news request inside the loop. The fairs are still handled one after another, so the order of the merged news stays the same. I'm keeping the work on the main thread and not moving it to a background thread, because the following code probably touches the connection and view-model state there. An async lambda passed as an Action is fire-and-forget, so an exception after the first await is no longer observed by the caller; I need to check how errors are handled. A test should start from version_fairs=1 and version_news=2, load the fairs twice, and check that the fair's news ids are 3 and 4 and that the stored versions are "2" and "4".